The arena bounds in this file are hard-coded as bare numbers: 1280 and 720 for the screen, 640 and 360 for the centre, 0 for the left edge and 45 for the top. The same numbers also appear in at least one other file. Only the bottom edge already goes through a shared name. If the arena or screen size changes, every copy has to be found and edited by hand, and a missed one quietly puts bosses, spawns or the player-area check out of line. The bounds should be defined once, by name, and used everywhere, with gameplay behaving exactly as it does now.

Several helpers here depend on literal bounds. GetCenter returns 640 by 360. GetRandomPosition picks x between 0+offset and 1280-(0+offset), and y between 45+offset and 720-(45+offset). CapToArena clamps x to 0+buffer and 1280-buffer, and y to 45+buffer and ARENA_BOTTOM-buffer. The random-point helper draws from the same box inset by w and h. InPlayerArea is true strictly between 0+PLAYER_SIDE_BUFFER and 1280-PLAYER_SIDE_BUFFER. ARENA_BOTTOM is the only named bound, so the file mixes one constant with magic numbers. Another file draws random positions with the same 0/1280/45 literals, which is how they drift apart.

I will replace each literal with a named constant that keeps its current meaning. ARENA_LEFT, ARENA_RIGHT and ARENA_TOP pair with the existing ARENA_BOTTOM for the clamp and random-point box, and the other file uses the same names. I am tempted to fold everything into those four, but the code does not allow it. GetRandomPosition's y range ends at 720-(45+offset), a symmetric inset from the viewport height, not ARENA_BOTTOM. It also reuses the border width on both sides. So VIEWPORT_WIDTH, VIEWPORT_HEIGHT, SIDE_BORDER and TOP_BORDER keep that formula as it is. Likewise, the centre is the viewport midpoint, not the midpoint of the 45..ARENA_BOTTOM band. Deriving it from the arena edges would move it, so I give it its own ARENA_CENTER. Unifying these would be a behaviour change and belongs in a separate decision.

The constants must keep exactly the old values: left 0, right and width 1280, height 720, top and top border 45, side border 0, centre (640, 360). I still need to check where the other file gets ARENA_LEFT, ARENA_RIGHT and ARENA_TOP, and make sure both files use one definition rather than two copies. I should also search for other 1280, 720 and 45 literals in the project. The comment in GetCenter about half of 1280 by 720 stays true, but it is now redundant next to the constant. Types need care. The literals are floats, so the constants should be float (or a Vector2 for the centre), so that arithmetic and Random.Range stay in float. Strict comparisons in InPlayerArea and the clamp inequalities are kept as they are.

A test should pin the numbers, not just the names. GetCenter returns (640, 360). CapToArena with buffer zero maps points past each edge to x 0 or 1280 and y 45 or ARENA_BOTTOM. InPlayerArea is false exactly at the side-buffer boundaries and true just inside them. Random positions over many samples stay within the documented inclusive ranges.